When the company screen is cleared, the text fields empty but the branches (delegaciones) and series grids still list the previous company's rows. The grids should come up empty, as they do when the screen first opens, so stale data isn't mistaken for the current company's.

In the clearing branch of this form, the code blanks the phone, mail and fax editors. For the two grids it only calls Grid.Refresh() through objZalvovexUltraGridManagerDelegac and objZalvovexUltraGridManagerSeries, and only when those managers are not null. Refresh just redraws whatever the grid is still bound to, so the last company's branches and series stay visible. If a manager is null, even that call is skipped.

I'll set DataSource to null directly on objZalvovexWinGridDelegaciones and objZalvovexWinGridSeries. That clears the rows whether or not the managers exist, and it matches the initial empty state. I still need to check that the code loading a company rebinds both grids' DataSource, probably through the managers, so that unbinding here doesn't leave them empty afterwards. I also need to check that no event handler reacts badly to a null DataSource. A test should load a company, clear the form, and assert that both grids have no rows. It should then load another company and confirm the grids fill again.